UI tests that drive the program through its screens can leave screens the user navigated away from undisposed. Their forced-refresh timers (under Mono) keep firing and repaint a main window that the finished test has already torn down. Tests need to end cleanly with no timers still running.

Today each test calls Programa.Ejecutar directly and drives the program inside the lambda. When a test navigates away from a screen, that PantallaMarco is not disposed. Its "timer1", which forces a refresh under Mono, keeps ticking after the test returns and tries to repaint a main window that went away with the test. That probably causes cross-test noise or failures. Disposing screens on navigation would change application behaviour, so I would rather clean up from the test side.

I will add a wrapper in the navigation helpers. It hooks ControlAdded on the marco's "pnlMarco" panel through Programa.Campo and records every PantallaMarco that gets added. In a finally block it stops each recorded screen's "timer1", so cleanup also runs when an assertion throws. Screens added before the hook is attached are not caught, but the program probably shows none before the lambda runs. Every test that now calls Programa.Ejecutar has to switch to the wrapper. A useful check is that after a multi-screen navigation test, every recorded screen's timer has stopped.